When the HideEmptyRootCategories mode is on, refreshing category visibility can show root categories that the host hid on purpose. A category hidden by the application, even one with visible children, shows up again whenever the grid recomputes visibility or the mode is turned off. The grid should bring back only the empty categories it hid itself. Categories the host hid must stay hidden until the host shows them.

Today RefreshCategoryVisibility walks the root categories and calls ShowProperty(e, !hideEmpty || HasVisibleChildren(e)) for each one. That makes the grid the owner of every root category's visibility. If the host calls ShowProperty on category "A" to hide it, the next refresh sees that "A" has visible children, or that the mode is off, and shows it again. The cause is that the grid cannot tell which categories it hid itself from those the host hid.

The fix is to remember which categories the grid hides. I'll keep an emptyHiddenCategories list next to flatHiddenItems and clear it wherever the other state is reset. A category is hidden and recorded only if it is empty under the mode and is currently Visible, so a host-hidden one is never claimed. It is shown again only if it is in the list and is no longer empty, either because it gained a visible child or because the mode is off. Checking Property.Visible alone would not work, because it cannot tell the two cases apart.

The test should hide "A" through the host and add an empty "C", then enable the mode and check that neither appears. Next it adds a child to "B" and checks the order. Finally it sets the mode to None and checks that "C" returns while "A" stays hidden.